The GameManager exposes the list of enemy spawners under a misspelled name, "SpwawnList", and the static CharacterClass uses it when the W ability pauses and resumes spawners. The typo makes the code harder to read and search. The property and its backing field should be spelled correctly, and behavior should stay exactly the same.

Right now GameManager stores the spawners in a private array, spwawnList, behind a public SpwawnList property with a plain getter and setter. In CharacterClass, two places refresh that property with GameObject.FindGameObjectsWithTag("EnemySpawn") and then loop over it. One sets each SpawnerEnemy's Stop to true when the W ability turns on. The other sets it to false when the ability ends, just before HabilidadWActiva is reset. Nothing is wrong with the logic. The misspelling is the only problem, and it spreads to every caller.

I'm renaming the field to spawnList and the property to SpawnList in GameManager, and updating every reference in CharacterClass to match. I'm not adding an alias under the old name, because that would keep the typo around. Since this is a public member, I still need to search the rest of the project for SpwawnList. I should also check whether any serialized data or other scripts refer to it, and my guess is that only the C# references matter. The existing comment about every EnemySpawn-tagged object needing a SpawnerEnemy component stays as it is. A quick play test should confirm that spawners still stop and resume around the W ability.